The runtime support types have moved. Helpers that used to live under Elrevia.Delphi.System.Unit are now reached as Elrevia.Delphi.Units.System, and types such as AnsiString, LongBool and TObjectHelper now sit directly under Elrevia.Delphi. This color-box code still calls the old location for its string comparison, substring, character conversion and style-mask helpers, so it no longer builds against the current library. It needs to compile against the new layout, and the color naming and style handling must behave exactly as before.

This file calls runtime helpers in five places, all through Elrevia.Delphi.System.Unit. The color-name builder compares the first two characters of colorName against "cl" to pick a start index of 3 or 1. It then inserts a space before each uppercase letter when name is already non-empty, and appends each character through a conversion helper. SetStyle masks the style value with 167 through another helper to set Enabled, and then repopulates the list. The library now exposes these helpers under Elrevia.Delphi.Units.System, so every one of these references fails to resolve.

The fix is to point each call at the new qualifier and leave the opaque helper names and their arguments unchanged. I am keeping the fully qualified form rather than adding a using directive. Inside a namespace that already has its own Unit classes and shadows System, a short name like System or Unit could bind to the wrong type. Related files updated in the same pass also use full qualification, which keeps the codebase consistent. I am not touching logic such as the negated equality in Enabled, because that is outside this task.

Other files across the project, including the file controls, control helpers and the sibling color box, need the same rename. Some also need the moved types, such as Elrevia.Delphi.AnsiString and Elrevia.Delphi.ClassReference. The remaining references probably still need a project-wide search. A test should check the following after the move:
- a "clMoneyGreen"-style name without a known identifier still comes out as spaced words;
- a name without the "cl" prefix starts at the first character;
- setting a style updates Enabled the same way as before.